The device-info CPU monitoring loop decides how long to sleep by checking whether the machine is on AC power, and it asks Windows Forms for that. We want the check to query the OS power status directly, without going through Windows Forms, keeping the same behaviour: the normal interval on AC and ten seconds otherwise.

Right now the background loop sleeps for `interval` when `SystemInformation.PowerStatus.PowerLineStatus` is `Online`, and for `TenSec` in every other case, before it updates `cpufreqMonitor` and reads the counter. That power query goes through Windows Forms, which is an odd dependency for a background monitoring loop. The underlying Win32 call, `GetSystemPowerStatus`, gives the same AC line information, and Vanara already wraps it as `Kernel32.GetSystemPowerStatus`. So I'll call that and compare `ACLineStatus` with `AC_STATUS.AC_ONLINE`. I'm not writing my own P/Invoke because a typed wrapper is cleaner.

Edge cases: if the call returns false, or the line status is unknown or offline, the condition is false and the loop sleeps `TenSec`. That matches the old handling of non-Online states. The project needs a package reference that provides `Vanara.PInvoke` Kernel32, and that still has to be checked. `using System.Windows.Forms` stays, since other code in the file may still use it. A test would probably pull out the interval choice and pin it down: online gives `interval`, and offline, unknown or a failed call gives `TenSec`.